The project does not compile because several static holder classes declare fields whose types cannot be resolved, such as Forms_and_user_controls.NewFaceplateInput and Structural_Objects.VolumeRegionTonnageGroup. Some using directives also import namespaces the files no longer use. We need a clean build without deleting the holders outright.

Each holder class in this file wraps a single static field named filter. Most of them point at their own type, which resolves. Two do not: one holds a Forms_and_user_controls.NewFaceplateInput and the other a Structural_Objects.VolumeRegionTonnageGroup, and neither type probably resolves in the assembly right now. The other files have the same pattern with ThicknessLayer, Plate, NewStiffenerInput, HydrostaticRegion, SHIP and similar types. The imports of Rhino.Commands and Rhino.Input here look unused and should go as well.

I could delete the broken classes, but I would lose their intent and their doc comments. Instead I wrap each class in #if UNDEFINED_TYPES, so the compiler skips it but the source stays and can come back once the types exist. Before doing this I still need to check that nothing else references these holders, because that code would then fail to compile. The build is the test: it should succeed with the symbol left undefined.